The loopback HTTP server used by the tests always answers with status 200 and records only the request path, method and body. Tests for the new HTTP system control client need to check query-string arguments and error replies. The server should record the query and allow a chosen status code.

Right now LoopbackHttpServer takes one response body. It answers the first request with that body and a JSON content type. It records Path, Method and RequestBody, and it never sets a status, so the reply is 200. That is fine for the update client's GetSystemName test, which checks only the path and the returned name. SystemControlNetworkClient is different. It sends its arguments, such as path, serviceName, fileName, arguments and timeout, in the query string. It also has to turn an error reply into a FaultException. With the current helper, neither of those can be tested.

I'll add an optional statusCode parameter that defaults to 200, so existing callers keep working. I'll set it on the response before the headers and body are written. I'll also capture context.Request.QueryString into a Query property, which hands back decoded values. That lets a test assert that a Windows path such as C:\Reset.bat round-trips through Uri.EscapeDataString. The tests should cover three things: the PutFile path and body, the decoded query value, and a 500 reply whose body text becomes the fault message.